When the WCF call behind EjecutarSQL or AS_ApplyUpdates times out, the wrapper reconnects and sends the same request again on its own. The first attempt may already have run on the server, so a timeout can make an INSERT, DDL statement or delta be applied twice without anyone knowing. These two operations should not be resent after a timeout. The client should still get a reconnected channel for its next call, and should receive a COM error carrying the timeout text so it can decide what to do. Reconnecting should also stop leaving old channels open.

Right now both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer to rebuild the channel, and then send the same request again: the same pDataIN array, or the same Delta with ProviderName, MaxErrors and OwnerData. A timeout only means the reply did not arrive in time. The server may have finished the work anyway. Retrying non-idempotent SQL or an update delta can therefore apply it twice. CommunicationException is a different case. AS_ApplyUpdates' header comment says it gets one reconnect, login and retry, and I leave that alone. Only the timeout branch changes.

In each timeout branch I keep the InicializaServer call, so the next call from the client goes through a fresh channel. Instead of resending, I throw a COMException built from the exception's type name and the class's own Message. To match what the client already parses, EjecutarSQL puts two spaces between the two parts and AS_ApplyUpdates puts none. The header comment in AS_ApplyUpdates needs updating: TimeoutException gets reconnect and login but no retry. I considered a retry that first checks whether the work was applied. I rejected it because these generic calls give me no idempotency key to check with.

InicializaServer also replaces com each time without closing the old channel. Since every timeout now leads to a reconnect, I abort the previous channel through IClientChannel before creating the new one. I use Abort rather than Close because the old channel has probably faulted, and Close could throw or block. The first time through, com is null, so the abort has to be guarded. In the test, after restarting the server, the first EjecutarSQL should throw a COMException containing "TimeoutException  El tiempo de inactividad ha sido superado", and the identical call right after should then succeed. Likewise, AS_ApplyUpdates after a restart should throw with the no-space text. The later AS_GetRecords still reports 0 rows, which shows the INSERT was not resent.